The throughput display code keeps one-use local variables that only hold a value for a single moment. One is the per-port amount sent in the send loop. The other is the nullable result of the quick-remove cost calculation. They add clutter without adding meaning. The code should read more directly and behave exactly as it does today.

In the send loop, I compute `sentToPort` as `quantityBefore - productQuantity.Quantity` after `SendAsMuchAs` and then add it to `quantitySent`. Nothing else reads `sentToPort`, so I can add the difference straight into `quantitySent`. In the cost method, `nullable` holds the result of `QuickDeliverCostHelper.QuantityToUnityCost` only so the next line can apply `?? Upoints.Zero`. Putting the null-coalesce on the call itself keeps the documented rule that a null cost counts as zero, and `canAfford` and the return value still read `cost` as before.

This is cleanup only, with no change in behaviour. The same kind of inlining is going into a few other files. I'm keeping `quantityBefore` because it has to be captured before the ref call changes `productQuantity`. Tests should check two things: the total sent across several ports stays the same, including when a port takes only part of the quantity; and a null cost still gives zero.